The business-layer config accessor on VelvilixConfig is spelled GetBasicCofing, a typo that every caller across the web, admin, user and template code has to repeat. It should be spelled correctly so the public API reads properly and new callers don't stumble over it.

In this file, GetStr builds the "site closed" HTML page. It creates a VelvilixConfig and calls GetBasicCofing() twice, once for webName in the title and once for closeRead, which is passed through ReplaceStr. The method in ObriFen.BLL simply returns IDAL.GetBaseConfig(), so the only problem is the misspelled name. I'm renaming it to GetBasicConfig rather than adding a correctly named wrapper that leaves the old one in place. Keeping both names would leave two public entry points for the same thing, and all the callers live in this solution anyway.

The rename only builds if every call site moves with it. That covers the admin pages, the resume attachment links, TemplateAction, the site-path helper and the closed-site checks. Any call site I miss will fail to compile, so I'll search for the old spelling afterwards, including in .aspx markup, which is compiled late. Behaviour stays the same, so a useful test is that this page still renders webName in its title and the closeRead text in its body.